The official website page in the game offers several item buttons, but the fourth entry, the help page, has no check that it opens the right address. We want the test to cover it so that a broken help link gets caught the way the other links already are.

The existing script for the official website page taps OfficialWebsitePagePanel/OnItem2Click, waits, and captures a screen. The test then asserts that screens[2] contains RaffleView(Clone) and a WebViewObject whose url is the weibo address. After that it taps BackBtn and DefultWebSiteBar and checks for the official address in the output. OnItem4Click is never tapped, so the help entry goes unverified.

I plan to extend the same script rather than write a new test. That reuses the login and navigation already set up. Right after the weibo capture I add a tap on OnItem4Click, then a wait of 1 and another show. The new capture becomes screens[3]. The tap still happens before BackBtn, so the official-site step that follows should not move. The assertion should check that screens[3] holds a WebViewObject with url="http://127.0.0.1/help". That pins the specific web view that opens, not just a connection somewhere in the output.